In the local-script branch of the register write, the page number taken from the upper byte of the address is held in a variable named `pgd`, which is unclear. I want it renamed so the meaning is obvious. The script output and the page filtering must not change.

When `m_bSaveToLocal` is set, the write shifts `regAddr` right by 8 to get a page number and stores it in `pgd`. It masks the low byte into `regAddrByte`. It only adds a line to `m_localOpsList` when that value is 3 or less, and it appends the value as the "id" suffix. The comment already talks about "pages above 3", so `pgd` is just an unclear abbreviation for the page. Renaming it to `page` makes the code match the comment.

This is a pure local rename. I change the declaration, the `<= 3` check, and the `ToString()` call in the "id" suffix, and leave everything else alone. The variable is scoped to that block, so nothing else in the file should need updating. Any existing test of local-script output should pass unchanged. It's worth pinning that an address like 0x0312 still produces the 0x12 line with id3, and that a page-4 address still produces no line.